Manually placing a plant on a cell that already holds one currently removes the existing plant and lowers its species count, even when the new plant cannot survive that cell's ground softness. The occupant and its count should stay. Separately, asking for yesterday on a short timeline should not fail.

In ManuallyAddPlantToLocation, any non-null cell.plant starts the replacement path. It casts the occupant to LivingPlant and calls SubtractLifeForm on its species before anything checks whether the incoming definition suits the cell. A deep-rooted plant dropped on hard ground therefore clears a healthy occupant. I'll add PlantStatsCalculator's PlantCanSurviveAtGroundSoftness, using the new plant and cell.softness, to the same condition, so the old plant is not touched when the new one can't live there. I'm not adding a separate early return, because the rest of the method, including the empty-cell path, should still be looked at for the same gap. GetYesterday indexes line[line.Count-2] without checking, so it throws when line has fewer than two entries. Guarding on Count > 1 lets it fall back to today.

The timeline test should first confirm that a normal replacement leaves the count at 10. It should then set softness to 0 and add a plant with rootCoverage 10. Finally it should assert that the same plant object remains in the cell and the count is unchanged.